The computed parameter that filters measured velocity (VelMeasFilt) is still written against the old enum names: its own key, unit, group, and the keys it looks up for measured velocity, commanded velocity and active command resolution. The parameter code is moving to a renamed set of ParameterKeys, cliUnitTypes and ParamGroups. Callers also hand it parameter sets that are only enumerable, not read-only collections. Bring this parameter in line so it builds and finds its inputs again.

VelMeasFilt builds its value from three other node parameters. It picks each one out of the set it is given with FirstOrDefault by key and casts the result to IParameter<double> or IParameter<int>. It then calls Refresh. Its base is constructed with its own key, sizeof(double), a unit of "not applicable" and a group of none. All of these names come from the old enum vocabulary. The neighbouring computed parameters (RmsPeak, RecommendedSpeedLimit, StatusSwAccumReg, DistIntoSwitch) are being moved to the new names, so this one has to follow or the project will not compile.

My mapping is: own key to VelocityMeasFiltered, unit to NO_UNIT, group to ParamGroups.Null. For the inputs, RT_VEL_MEASURED goes to VelocityMeas, RT_VEL_COMMANDED to VelocityCmd, and ACTIVE_CMD_RESOLUTION to StepResActive. I am also widening the constructor parameter to IEnumerable<INodeParameterBase>, matching the others. That is safe because only FirstOrDefault is used on it. One catch: the sequence is now enumerated three times, so a lazy source would run three times. That is probably harmless, but worth checking at the call sites.

Lookup behaviour does not change. A missing key leaves the field null, and a wrong type still throws InvalidCastException. A test should build a set containing the three renamed keys and check that the filtered value is computed. It should also check that a missing key does not throw during construction.